Tests that open the main window already get a fresh database, but then ask for the database path by building a new one, wiping the file the window just opened with. Tests need a way to reach that same file without it being recreated, and the path should be written in one place.

Right now NewDatabase in Ui works out PortBytes.accdb beside the program, deletes it if it exists, runs PortBytes.sql against it, and returns the path. MainWindowTests.OpenMain calls it, and then MasterTests and ProtocolsTests call NewDatabase a second time just to learn the path. That deletes and rebuilds the file after the window has started using it and runs the schema twice per test. If anything still holds the file open, the delete may fail. OpenMain(False) also builds the same path by hand to delete it, so the file name lives in two places.

I'll move the path into its own small function in Ui and have NewDatabase call it. Then OpenMain's delete branch and the tests that only need the path can use it without touching the file. I could have OpenMain hand the path back through a ByRef argument instead, but every caller would change and OpenMain(False) would still need the path. The Sql inserts in each test now go into the database OpenMain created. The tests should still pass, with the seeded rows visible to the forms. OpenMain(False) should still leave no database behind.